When the push channel address changes, the app has no way to log back in and recover the certifier ID and long-link server needed to restart the long connection. It should reuse the auto-logon user's logon response for this, so long-link service resumes without user action.

Today Logon_Response exposes only _ResualtCode and _logonValue. The certifier ID is really the SID inside _logonValue._registerInfo._certigierID. The new certifier-ID procedure is meant to re-run LogonProtocol and hand its response to callers, and those callers probably expect the usual certifier-response members: ErrorCode, the ID, a verify code and an expiry time. Rather than adding a separate response class and a separate request, I add read-only accessors to Logon_Response. ErrorCode maps to _ResualtCode. _certifiterID reads the SID. The server sends no verify code or expiry, so _verifyCode returns null and _expireTime returns default(DateTime).

Edge case: _logonValue or _registerInfo can be null on a failed logon. The ID getter must return null rather than throw. The callback still needs its own null and success checks. A test should cover three things:
- A success response yields the SID and its long-link address.
- A failure response with no register info gives a null ID.
- ErrorCode matches _ResualtCode.

I also drop the unused System.Windows.* usings while here.